The native teardown entry points have opaque names such as wke, wkf and wkg. Because of this, the ReleaseNative methods and their comments don't say what is being destroyed. They should be given descriptive names throughout the wrapper, so the destroy-then-free order is readable and easy to review.

Right now ReleaseNative for NativeRecord16A reads m_impl. If it is not null, it passes the record cast to boost.SceneBase* into NativeEntryPoints.wke, then frees it with NativeEntryPoints.delete, then clears m_impl. The comment states the ordering rule, but it names only "wke", which tells a reader nothing. The sibling wrappers and the Dispose*/Destroy*Handle helpers in NativeEntryPoints have the same problem with wkf through wkk. I'm going to rename wke to DestroyModelRecord, and the others to matching Destroy…Record names, everywhere they are used. I'm keeping the rename in one pass rather than adding aliases, so the old names don't linger alongside the new ones.

The behaviour has to stay exactly as it is. Here that means teardown first, then delete, then null out m_impl, with the null check skipping both calls. The comment still has to say that the record can't be used after it is deleted. The other call sites and the helpers in NativeEntryPoints need the same renames, and other callers should probably be searched for too. No new test is needed beyond making sure it compiles. The existing dispose paths should still call teardown before delete.